Several prop modules break the level when their target prop is missing or when a random state filter matches too few states. A random state change whose filter matches only the current state, or nothing, can hang the game or throw. A random change, a next-state step or a state check pointing at a prop name that does not exist throws, so the level setup or the state chain stops. These modules should degrade quietly: the level still starts, the random change ends, a next-state step lets the chain continue, and a check on a missing prop simply stays unmet.

In PropChangeStateRandom the setup calls propTarget.getStatesFiltered with no null guard, so an unknown propName throws during the level's setup. changeStateRandom then picks from _states with Random.Range over its length. With zero states that index is out of range. With exactly one state that is already the current one, the while loop that rerolls "until different" can never exit. The setup already has a branch for _states.Length <= 1, but changeStateRandom does not protect itself. PropChangeStateNext tests propParent for null and then calls queueNextState on _targetProp, which is the wrong reference: a missing target still dereferences null. PropCheckState resolves propTarget by name and immediately calls getStateByName on it. check() also touches propTarget unguarded.

I'd rather guard at each use site than reject these configurations at load. A misnamed prop in one module shouldn't abort a whole level. For the random change, a missing target becomes an empty state array, so the existing <= 1 path applies. changeStateRandom returns early on an empty array, and the reroll loop only runs when more than one state exists. For the next-state step, the null test moves to _targetProp so the module ends and the chain proceeds. For the check, setup returns early and check() reports false, so the state holds instead of advancing.

The tests should show that a filter matching only the prop's own state finishes within a timeout rather than spinning. A filter matching nothing should let the following local change to "on" run. A missing prop in a random change must not block setup. A next-state module with a missing prop must still let a later change reach "open". A check on a missing prop must leave the door in "state-wait" with no logged exception. They should also expect the "~PropCheckState~ not prop target ref" message, which I still need to confirm is emitted on that path.